The brake-control wrapper currently offers nothing beyond disposal, so managed callers cannot tell whether a brake is engaged or read and change a brake's control mode. Callers need this per-brake control through the wrapper, in line with the recently exposed port and group-shutdown features.

Right now this class only holds the native myBrakeControl pointer and handles disposal; no brake operation reaches managed code. I want three members: one that reports whether a given brake is engaged, and a getter/setter pair for a brake's setting. The setting is stored natively as an int indexed by brake number, so I cast it to and from cliIBrakeControl._BrakeControls. After each native access I call GC.KeepAlive(this), as the port, group-shutdown and info wrappers do, so the finalizer cannot release the wrapper while its pointer is still being used.

For bounds I take brakeNum above 1 as invalid for the setting accessors and report MN_ERR_BADARG by constructing cliExceptionForwarder, which is the pattern the neighbouring wrappers use. I don't add new error machinery here. A test should check that brakes 0 and 1 round-trip each _BrakeControls value, that brake 2 gives MN_ERR_BADARG from both setting accessors, and that the engaged query matches the native state.